The global monitor configuration models (SMTP settings, proxy settings, export schedule config and export schedule credentials) carry inconsistent priorities. The registry components use one value, while the DX1612 configuration components mark them low. These models should take precedence over everything else, consistently, wherever they are registered.

Right now this component builds its ModelDescriptor for "monitor-config-export-schedule-config" with Priority set to ComponentPriorities.GlobalConfigurationPriority. The DX1612 counterpart for the same model name uses Priority.Low. The same split holds for the proxy, SMTP and credentials models. Two sides register the same model name with unrelated priority sources, so their relative order is hard to reason about and probably differs between the service registry and DX1612. I want one shared value on both sides, and I want it to sort first.

I'm using IndexSequence.MinIndex from FolderTreeSync, with a using for that namespace, in preference to keeping GlobalConfigurationPriority. That constant exists only on the registry side, and MinIndex says "lowest index" directly. It has to be applied to all eight descriptors, registry and DX1612 alike.

Things I still need to check:
- That the ordering code treats a smaller Priority as earlier. If it doesn't, MinIndex would push these models last.
- Whether other components also use MinIndex and would now tie with these.

A test should assert that each of the four model names resolves to IndexSequence.MinIndex in both registries and is processed before the other configuration models.